The registry-reading code that checks for a set-top box uses a vague, misleading local name, sub_subkey1, for the opened RegistryKey. It makes the lookups harder to read and maintain. Rename it to something clear and consistent across the places that read these settings, without changing which keys are read or how values are handled.

Right now the check opens "SOFTWARE\\Orb networks\\Orb\\OrbTV" under LocalMachine. If that key exists, it parses HasSetTopBox into has and closes the key. Otherwise it falls back to the Wow6432Node path and does the same. The variable holding the key is called sub_subkey1. That name suggests a nested subkey and a numbered series, and neither is accurate, since there is only one key at a time and it is reused for the fallback. I'm renaming it to key. The other file that reads the Media Center TVConfig and RecorderSettings0 keys uses the same name, so I'm renaming it there too so both read alike.

This is a rename only. The order of paths stays as it is, and so do the null checks, the Int32.Parse calls and the Close calls. A key that exists but lacks HasSetTopBox still throws, as the comment says. I'm leaving the existing using/Close duplication in the other file alone, because restructuring it would go beyond the rename. A test should confirm that has is still computed from the native key first and from Wow6432Node only when the native key is missing.